The currency exposure panel sometimes throws a missing-key exception while positions are being grouped into exposure buckets: a bucket can disappear between the existence check and the read. Separately, an exception raised while applying a filter change is caught and silently dropped, so the user never learns the filter failed. Both lookups should stop failing this way, and filter errors should be shown.

When grouping positions, the code checks `exposureBuckets.ContainsKey(key)` and then reads `exposureBuckets[key]` as a separate step. It does this for both the forex key `bommitingKey` and the `commmittingVal` bucket, and neither step is under the lock; only the insert is. If another thread removes the bucket between the two calls, the indexer throws. I'll replace each check-then-read with a single `TryGetValue`, so a removed bucket sends the code to the create-and-insert branch instead of throwing. The second lookup needs its own variable name, `fxAccount`, because `account` is now declared by the first `out` parameter. I'm not widening the lock here. Whether one `TryGetValue` is enough depends on the type of `exposureBuckets`, which I still need to check. If it is a plain `Dictionary`, concurrent writes remain a concern that needs a look.

The filter-change handler has a bare `catch` with an empty body. I'll catch `Exception ex` and pass it to `Utils.ShowException` so the failure reaches the user. A test should remove a bucket while positions are being added and confirm no key exception is thrown. A second test should force the filter code to throw and confirm the error is reported.